The sounder views for a loop hard-code the tone type value 27 in several places. It appears where an empty tone-type box is filled with a default, where the box is styled bold or light, and where sounder counts are moved between the even and odd counter slots. The same literal is scattered across more than one view, and nothing says what it stands for. I want these checks to use the named pulse tone type from the sounder model. The meaning should then be clear, and a change to that value should need only one edit. Behaviour must stay as it is today.

Right now this view treats tone type 27 as special in several spots. When the tone-type TextBox is emptied, its text is set to 27.ToString() and calcSounders is called. Wherever the text equals "27", the loop's backgroundColorTT gets the default colour and fontWeightTT gets fontWeightThick. In the counting code, a sounder row whose ArraySounders column 7 is "1" stores its count in the even slot, arrIndx, when ToneType for the chosen loop is 27, and the odd slot arrIndx+1 is zeroed. The redistribution loop moves a count from slot j+1 down to j when the tone type is 27. It moves counts the other way when the tone type is not 27.

The problem is not a wrong result. The number 27 carries a domain meaning, the pulsed tone, and it is repeated as a bare literal. The comments even have to explain "tone type 27". The sibling view repeats the same literals at the same decision points. If the pulse code ever changes, or someone mistypes one copy, the bold styling and the slot choice would drift apart between views without any error.

ModelSounder.ToneTypes.Pulses is the natural home for this value, because the sounder model already owns the tone types. I replace every 27 with (int)ModelSounder.ToneTypes.Pulses. For the integer comparisons against ToneType[...] the cast keeps the existing int arithmetic. For the text comparisons I cast first and then call ToString(), so the string stays the decimal number and not the enum member's name. That detail matters. ModelSounder.ToneTypes.Pulses.ToString() would yield "Pulses", and then the empty-box default and every text match would quietly break. I could instead have compared against the enum by parsing the text, but that would change how non-numeric input flows through these handlers, and I want no change in behaviour.

This only stays identical if Pulses is backed by the value 27. I need to confirm that in ModelSounder before relying on it. The empty-text default and the bold check must stay consistent: the default written into the box must match the check that follows, so the freshly defaulted box still renders bold. Using the same expression in both places guarantees that. In the branch that sets the text to "" and then tests it, the comparison can never match. That was true before as well, so the result is the same, and I am not touching that logic here.

The same replacement belongs in the other sounder view, at its default fill, its styling checks and its even/odd slot logic. Two views carry a hard-coded loop count of 8 in their MIMIC summing loops. That count has the same smell, and it becomes (int)ModelHardware.Loops.Number in the same sweep. Number needs to equal 8, or the totals would cover a different set of loops. Comments mentioning "27" could later refer to the pulse tone by name, but they are still accurate.

A test should pin down four things. The integer value of ToneTypes.Pulses is 27. Clearing the tone-type box refills it with the text "27", not "Pulses", and gives it the thick font weight. With the tone type set to pulses, a sounder count lands in the even slot and the odd slot reads zero; with any other tone type, the reverse holds. Switching the tone type moves existing counts between slots while the totals stay the same.